The frmTransfertClient form file carries using directives that point at namespaces that don't exist or aren't needed (Client, RENSATIX.Autocomplete, RENSATIX.Forms, static imports of Client.TransfertClient and EcritureComptable). These break or clutter the build. The file should compile cleanly with only the imports it actually uses.

This file of frmTransfertClient in RENSATIX.Comptabilite imports a bare Client namespace, RENSATIX.Autocomplete, RENSATIX.Forms, and static imports of Client.TransfertClient and RENSATIX.Entites.EcritureComptable. Client and TransfertClient look like types, not namespaces. Elsewhere in the project they are referenced as RENSATIX.Comptabilite.Client or RENSATIX.Entites.Client. So a plain using of them probably fails to resolve, and the other imports look unused. The other partial files of frmTransfertClient are being cleaned up the same way, moving class-based imports to using static where a nested member is really needed. Here I simply drop the five bad lines rather than rewriting them as static imports, because nothing in this file appears to depend on them.

If some nested type from TransfertClient or EcritureComptable is in fact used here, the compiler will flag it, and I would add a correctly qualified static import then. I keep the Qios, Syncfusion, CustomCtrl and Entites imports. No behaviour changes, so the check is that the project builds without unresolved-namespace errors. The frmTransfertClient form should still open and transfer as before.